The scripted game driver (Partie) can click or right-click a point or a labelled control, but it cannot hold the left mouse button down in one place and release it in another. Interactions that need a press and release as separate steps, such as dragging or holding, cannot be scripted or tested. I want two commands that press and release the left button at a point or on a control, listed in the help text.

Today the command handler in Partie covers "clic" and "clicdroit". It resolves the target either as x y coordinates through Point or as control text through Controle, moves the simulated mouse with Input.BougerSouris, and calls Input.Cliquer, which does the whole press and release in one go. Nothing lets a script leave the button held across commands. That is why anything that watches for a press followed later by a release is out of reach.

I'll add "appuyer" and "relacher" and target them the same way, falling back from Point to Controle and returning "rien a cliquer" when neither matches. After moving the mouse they call Input.AppuyerBouton(0) or Input.RelacherBouton(0), then let two frames run, as the clicks do. Still to check: that both methods exist on the simulated Input and that the held state carries over between commands. I return an empty string rather than an echo so that a drag script stays quiet. The Aide string needs both commands added. A test should press on one point, release on another, and confirm the screen saw a drag.